In the drive test setup, the local variable that holds the `CollisionWithBrick` component is named `road`, so the code reads `road.road = new GameObject("Road")`. That is confusing. The variable should have a name that describes what the component does, with no change in test behaviour.

The setup adds a `CollisionWithBrick` component to the bus object. It then gives it an empty `rocks` array and a fresh "Road" GameObject for its `road` field. Because the local variable is also named `road`, a reader sees `road.road` and has to stop and work out which is the component and which is the field. The component seems to deal with rocks lying on the road, so `clearing` describes its role better and does not clash with any of its fields. I am choosing that over something generic like `collision`, which tells the reader less about what the component is for.

This is only a rename of a local variable inside the test. The component type, the assigned values and the rest of the bus setup stay the same, so the test should run exactly as before. No new assertion is needed. All uses of the variable sit in these few setup lines, so nothing else in the test has to change.